The map from the model's DemoStart values to the public DemoStartMode still names DemoStart members (Automatic, Manual, SwitchToEvaluation) that the model no longer has, so the service does not build. Each current model value should map to the same public mode as before.

StartDemoEnumMap is a static dictionary from the model's DemoStart to DemoStartMode. Its keys are Automatic, Manual and SwitchToEvaluation. The model enum now uses NoDemoStart (another app service already compares against DemoStart.NoDemoStart), plus DemoStartAny and DemoStartExact. The values line up by meaning. DemoStartAny maps to Automatic, NoDemoStart maps to Manual, and DemoStartExact maps to SwitchToEvaluation, which fits the facade's new requireExactVersion wording. I keep DemoStartMode unchanged because it probably faces callers, and renaming it would push the model's churn outward. I only fix the keys.

A missing key would probably throw on lookup rather than fall back to a default. So I still need to check whether the model enum has any member beyond these three. The LicenseStatus-to-CheckoutStatus map just below needs a look too, since LicenseStatus members were renamed elsewhere, for example to NotFound. A test should check each DemoStart value's mapped mode and that every enum value has an entry.